In the ammo side block's price display, the currency-icon update goes through a throwaway local alias of the button's currency icon field instead of using the field directly. That makes a small block harder to read than it needs to be. Tidy it so both icons are plainly set from the chosen sprite name, with no change in behaviour.

In AmmoSideBlock, after GetShellFullCost works out the costs and whether cash is needed, the code copies the buttonCurrencyIcon field into a local, _buttonCurrencyIcon. It then picks "gold" or "money" depending on cashNeeded and writes that sprite name to currencyIcon and to the local. The local does nothing. It is a reference to the same UISprite, so writing through it is the same as writing to the field. It only adds a name, a leading-underscore one that is unclear, and that makes the two icon assignments look different when they are not.

The fix is to drop the local and assign spriteName to buttonCurrencyIcon directly, next to currencyIcon. Nothing else reads the local, so no other line needs to change. Behaviour stays exactly the same, including when the field is null, which fails in the same place either way. The check for this is simple: both icons still show "gold" when cashNeeded is true and "money" otherwise.